ProductInfo, which parses the product-information frame, indexes everything through a one-letter variable `o`. That makes it hard to see which byte becomes the name, the version or the model type. I'd like the function to read clearly, with no change in behaviour. The surrounding code is getting the same readability cleanup.

ProductInfo computes a start position of 3 + 2 * page. From there it reads a two-byte big-endian name and takes the byte two after that as the version. It stores five fields from consecutive bytes beginning at the version byte. It then passes the bytes at +3 and +4 to module.GetModelsType. The only problem is the name `o`, which tells the reader nothing. It is also easy to confuse with the digit 0 in expressions like `o + 2`. I'll rename it to `offset`. That matches the cleanup elsewhere, where `pp` becomes `frame` and `xx`/`yy` become channel_EN/channel_CH.

This is a rename only. Every index expression, the loop over `fields`, and the label text stay exactly as they are. I'm not introducing named constants for the +2/+3/+4 positions; that is a separate change. A test should confirm that, for a given frame and page, Name, Version, the other fields, deviceModelsType and Model_label.Text are unchanged.